The test that checks the 3D and 2D graphs follow a grid edit does not really check the application. It repeats by hand what the main form is expected to do after an edit: it rebuilds the data table and assigns it to a graph it created itself. If the main form's refresh broke or stopped updating a graph, the test would still pass. The test should run the real main form's path instead, from a grid edit through the map to the graphs the form shows. It should still cover both the fuel map surface and the calibration curve.

Right now `GraphsFollowTheTableAndAnEdit` creates a standalone `WolfChart3D` and calls `Change3DGraph` on the fuel node it passes to `Show`. It edits a cell through `grid.AdjustItems`. It then calls `Update3DDataTable` itself and assigns `DataSet3D` to the chart's `SetGrid`, with a comment saying this stands for the main form's `UpdateView`. The 2D half works the same way. It passes its own `WolfChart2D` into `Show`, calls `Change2DGraph`, and after the edit calls `Update2DDataTable` directly. It then checks that `cds.Y[3]` matches the grid cell. So the test proves the data-table helpers work. It does not prove the form wires them up after an edit.

The gap is that the steps that matter are written in the test itself. If `UpdateView` stopped rebuilding the 3D grid, or handed the chart a stale data set, nothing here would notice. The right test drives a real `frmMain`. `MapToolsTests.Main(map)` already builds one, and `MapToolsTests.Folder(m, ...)` opens a folder the way the form does, probably by selecting the tree node so the form fills its grid and graphs. I would open "aiFC_FuelMap" and then "aiIM_CalTable" through that helper. Then I read the form's own `wolfGrid`, `ixtaRio` and `wolf2D` fields by reflection with the `Any` flags, since they are private.

At start-up the form subscribes its `UpdateMap` and `UpdateView` to the grid's static `OnAddToQueue` and `SendRefresh` events. Building the form through the helper probably does not run that code, so the test has to make the same subscriptions. Because these events are static, a handler left attached would fire in every later test that edits a grid. I keep the delegates in locals, add them, and remove them in a `finally`. I should also check whether other test classes raise these events in parallel, because a shared static handler could cause interference across classes.

For the 3D graph I assert `Assert.Same(fuel.DataTable.DataSet3D, z)`. That pins that the chart is given the very grid the refresh rebuilt, not a copy or an old one. I keep the existing checks of 5.0 at Z[1, 15] and a DX of 125. For the 2D graph I keep the 32-point check. After writing "50" into row 1, column 4, I expect `cds.Y[3]` to be about 50.2, not the grid cell's text. That value is what comes back out of the map after the edit, probably rounded to the table's resolution. A fixed number gives a stronger check than comparing two things the same code path produced. It also drops the old `Assert.NotEqual(0, ...)` guard, which the exact value already covers.

With the 2D half no longer using `Show`, the optional `chart2D` parameter of `Show` has no caller. I remove it, and `Show` goes back to always creating a fresh `WolfChart2D`. Other tests that call `Show(node)` are unaffected. The old `Node("Fuel Map")` and `Node("Calibration Table")` lookups are no longer needed in this test, because nodes now come from the form by their internal folder names.

I rename the test to `GraphsFollowTheTableAndAGridEdit` so the name says the trigger is an edit in the grid. The test should pin four things: the edit reaches the map through the queue event, the refresh event rebuilds the data table, the 3D chart receives that exact object, and the 2D series shows the stored value at the edited point.